Several menu wrapper methods in the MenuCtrl macro control, including AppendMenu, GetMenu, GetMenuFromRsc, GetMenuItemPosition and InsertMenu, pass a bare -1 to the base control to mean "no string resource ID, use the caption text." The meaning of that -1 is not visible at the call site, and if the constant the menu API defines for this case differs from -1, these calls may look up a resource instead of using the caption. The calls should use the documented "no string ID" value so the intent is explicit and stays correct.

Each of these overloads takes a caption string instead of a string resource ID. Each forwards to the matching base method, casts nFlags to int, and hard-codes -1 as the resource ID argument. That -1 is a magic number. The IgMenuConstants enum, which already supplies the flag values, probably has a member meant for exactly this case, igNOSTRINGID. Using it makes each call say "no string ID" instead of relying on the reader to know what -1 means. It also keeps the wrapper in step with the API if that value is not -1 or ever changes. I still need to check the enum's actual value.

I could add a private const int in the class set to -1, but that just gives the magic number a name without tying it to the API. The enum is the authoritative source. It needs an explicit (int) cast, the same way nFlags is already cast, because the base methods take int parameters. I am changing only the caption-based overloads. The overloads that take a real resource ID keep passing the caller's value. The return values and the other arguments stay the same.

I should search the rest of the file and the control for any other -1 passed as a string ID, so no call is left behind. If igNOSTRINGID really equals -1, the behaviour does not change. A test should call AppendMenu and InsertMenu with a caption and check that the item appears with that caption. It should also confirm that GetMenuItemPosition finds the item by caption and returns its position.